The settings form that edits the Foxtel channel list does not compile. The name it uses to create the channel data set no longer resolves. The project needs to build again so the channel editor and the guide-creation tests can run.

InitializeComponent creates the form's data set as OzTiVoGrabber.FoxtelChannelDataSet, written from inside namespace OzTiVoGrabber. There is probably also a class named OzTiVoGrabber in that namespace, since the tests construct one with new OzTiVoGrabber(). If so, C# binds the leading OzTiVoGrabber to that class rather than to the namespace. It then looks for a nested FoxtelChannelDataSet in the class, finds none, and the build fails. The typed FoxtelChannelDataSet now sits directly in the namespace, so the reference has to reach it unambiguously.

I'll qualify the name with global::, which is the form the designer normally emits. A regenerated designer file should then not reintroduce the problem. Dropping the prefix would also compile, but it relies on lookup order and is easy to lose on regeneration. Renaming the class would ripple through callers.

The other designer references to this type, and the sibling plugin file that now aliases Properties, still need a check for the same shadowing. A test should confirm that the build succeeds and that the data set reads the channel list XML.